The wingman ignores its level. Whether a player has a level 1 or a level 2 wingman, it fires the same bullets. Upgrading the wingman should matter in play. Each bullet type's gun needs a distinct power level for each wingman level, and a level 2 wingman should hit noticeably harder. The wingman level comes from the save, and the wingman should keep firing only when one is equipped.

Right now PlayerLiaoJiControl holds a PlayerFirePowerControl per BulletType and calls SetFire(true) on it, both when firing starts and when the type changes mid-fire. BulletPower is a field, but nothing reads it, so the level has no effect on what is fired. I'll make each entry a PlayerFireTypeControl, which already groups power levels. Then I pass BulletPower - 1 as the level index in both SetFire calls. BulletPower runs 1..2, so I default it to 1. A wingman then fires level 0 even if the save never sets the value, and never indexes -1. The scene builder has to change along with this. It builds one gun with two power levels, the second firing a harder bullet, and reuses that gun for all three types.

I still need to confirm that PlayerFireTypeControl.SetFire accepts a level argument. I also need to confirm that PlayerFireControl hands BulletPower over before FireOn. A test should check that BulletPower 2 enables the second power level. It should also check that switching BulletType while firing keeps that level.